The test helpers can only count message boxes while an action runs, closing each one without choosing a button. They cannot answer a file dialog at all. Tests of the program's jobs need to drive it as a user would: answer a message box with a particular button, and pick a file in an Open or Save dialog. Without that, the File menu, the imports and the exports cannot be tested without a person at the keyboard.

Right now CountMessageBoxes starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms, and any form whose type name contains "MessageBox" is counted and closed. Closing gives whatever result the box treats as a dismissal. So a test cannot answer Yes, No or OK on purpose. A file dialog is never touched, which would leave a test blocked inside ShowDialog.

I want one general helper, Answering, that takes the action, the button to press and an optional file name. CountMessageBoxes becomes a call to it with DialogResult.None, so it keeps counting and closing as before: no box has a button whose text is "None", so every box falls back to Close. For a message box, I look for a Button whose Text equals the result's name and click it, or close the box if there is none. That text match probably only works with English captions, which is fine for these tests.

Mono runs its file dialog as a form that keeps the FileDialog in a private "owner" field. I reach in through reflection: set the text of fileNameComboBox and invoke OnClickOpenSaveButton. Typing and clicking this way goes through the dialog's own checks instead of forcing a result from outside. Invisible forms are skipped, and file dialogs are handled only when a file is given. The field and method names are private Mono internals, so they may need checking if Mono changes. A test should open a MIDI file through the menu, and an export should write bytes to the chosen path.